When this records form for property (ZaznamyMajetku) runs under Mono, edits made in its bound boxes get lost or saved wrongly. A value still in a box is not written on save. Moving through records with the navigator, or adding a record, drops what was just typed. After adding a record to a non-empty list, the form stays on the old record instead of the new one. Empty date or number boxes are read as a value, or not read at all. The form should behave as it does on Windows, so that records keep exactly what the user entered.

Today UpdateDatabase calls Validate() and then MajetekBindingSource.EndEdit() before the adapter update. On .NET that pair pushes the focused control's pending value into the current DataRowView. On Mono neither call reads anything from the controls, so whatever is in the boxes never reaches the row. The navigator buttons have the same gap: .NET's navigator commits the edit before it moves or adds, and Mono's does not. Mono's BindingSource also leaves Position where it was when the navigator adds a row to a list that already has rows, so the user keeps editing the previous record.

I'll use ValidateChildren(ValidationConstraints.None), which validates every child control and so makes each binding write its value back, not only the focused one. It goes in UpdateDatabase in place of Validate, and in one handler attached to the AddNew and the four Move buttons' Click. That handler should run before the navigator's own handler; I'm assuming it does, and that needs checking under Mono. For the position, I'll handle MajetekBindingSource.ListChanged: on ItemAdded, if the item at e.NewIndex is a DataRowView with IsNew, set Position to that index. The IsNew check keeps an ordinary insert of an existing row from moving the cursor. For empty date and number boxes I'll call the shared helper PrazdnaPoleJakoNull(Me) at the start of ZaznamyMajetku_Load, before any bindings are used. Whether that helper already exists and what it covers still needs a look. The sibling forms (KnihaPosty, ZaznamyZarybneni, ZaznamyPrestupku, ZaznamyKontrolRS) need the same four edits with their own binding sources.

A test under Mono should cover these cases. Type into a box and save without leaving it. Type and press Next, then come back. Add a record on a non-empty list and check it becomes current. Clear a date box, save, and check the column holds DBNull. It should also confirm behaviour on Windows is unchanged.